Test fixtures across the suite each insert products and their categories by hand, with slightly different category names and columns. They should all create products the same way the program saves one, so setups stay consistent and short, and changes to the product shape are made in one place.

In this test's Variante, the product row comes from an inline INSERT into Productos with a hardcoded price of 100 and wholesale price of 80. A nested INSERT creates a category named "Cat IE " plus the suffix. The same pattern, with different naming, appears in several other fixtures, and one class has its own private helper. I am adding a shared helper beside Nuevo that takes name, price and wholesale price. It creates a category named "Cat " plus the product name, matching how the program saves a product. Here I call it as Producto(producto, 100, 80).

The category name changes from "Cat IE " + u to "Cat Remera IE " + u. That only matters if something looks up the category by name. It probably doesn't here, but the grid test that filtered on "Cat-" needs its expected value updated to "Cat Prod-". The class with the private Producto helper drops it. Where a local Producto method would clash, callers qualify the call as Ui.Producto.